When the settings form opens, the "报表文件" (report file) panel is pre-built off the UI thread. This can raise cross-thread errors or build a second panel if the user has already opened that item. The panel should be built safely, exactly once.

The code inside this lambda spins until IsHandleCreated is true. That means it is probably running on a worker thread, not the UI thread. It then looks up the accordion element whose Text is "报表文件" and calls CreateControl with the Type stored in element.Tag and _Info.Setting.ReportPath. Finally it puts the new control back into Tag so OnElementChanged can reuse it. Building WinForms controls and touching accordion elements from a worker thread is not allowed. There is also a race: if the user selects the element first, OnElementChanged has probably already swapped Tag for a control. Then element.Tag as Type yields null, and CreateControl gets a null type.

I keep the wait for the handle, since BeginInvoke needs one. I move the lookup and construction into BeginInvoke so they run on the UI thread. I use BeginInvoke rather than Invoke so the worker does not block. Inside, I also require element.Tag to be a Type. If the panel already exists, nothing is rebuilt. A test should confirm that CreateControl runs on the UI thread. It should also confirm that selecting the element before the deferred work runs does not create a second instance.